The scene-building code has two ways to make a child object that starts switched off. The enemy and boss builders (swordsmen, the knife thrower, the barrier, both bosses) use a local helper that wraps an object built with `Build.Obj` and deactivates it. The hero builders use `Inactive`. Having both invites drift and makes readers wonder whether they differ. The enemy, barrier and boss builders should use the same shared way as the heroes, and the one-off helper should go. The built scenes must not change.

Right now this part of `Scenes` keeps a private `Off` helper. It takes a `GameObject`, calls `SetActive(false)` and returns it. Every caller uses it the same way: `Off(Build.Obj(name, go.transform))`, with no position given. There are six call sites. Five assign a `bloodEffect`: on the two swordsman-type enemies, the knife thrower and the two bosses. The sixth assigns the barrier's `effSmoke`. Elsewhere in the same partial class, the hero builders already get their `jumpSmoke` and `attack2` children from `Inactive(name, parent)`. So the project has two spellings for "a named child that starts inactive".

The fix is to point all six sites at `Inactive` and delete `Off`. I keep `Inactive` rather than `Off` for two reasons. The hero code already uses it, and it takes the name and parent directly, which is the only shape any caller here needs. Keeping `Off` and moving the heroes to it would mean more churn for no gain. It also keeps the two-step nesting that makes the call sites noisy. Since `Scenes` is partial, removing `Off` only works if nothing else in the class calls it. I still need to search the project for other uses before deleting it.

The risk is whether `Inactive` does exactly what `Off(Build.Obj(...))` did. It probably builds the child through `Build.Obj` and deactivates it, but I need to read its body to confirm. Specifically, it must parent under the given transform, keep the given name, leave the default local position (no offsets are passed today), and return the `GameObject` itself, not a component. If it added a collider, a trigger or any other component, the blood and smoke effects would gain behaviour they never had. Field order in the builders doesn't matter, because the objects exist either way before the components use them. The hero builders are getting the same clean-up in their own file, where the fields they share move into a single shared routine. The two files should stay consistent.

A test should build each affected prefab: both swordsman variants, the knife thrower, the barrier and both bosses. For each, it should check that the effect field is set, that it is a direct child of the root with the expected name, that `activeSelf` is false, and that its local position matches what it was before. The test should also confirm that nothing else on those objects changes, such as the sight and slash points and `effDie`.